The add-in test host can load an add-in against an existing company folder and then either run one command or drive one report generator. It has no way to exercise an add-in's new-company setup wizard, which the real host runs when a user creates a company. I want a mode that starts from a fresh, empty company folder, runs the add-in's setup wizard on it, and then prints what got saved: wizard result, company name, fiscal year, currency, account count, the relevant settings and the number ranges. That lets wizard add-ins be checked end to end without the full product.

Today Main checks the argument count, creates a HostApplication, opens the company folder with OpenMandate, loads the add-in and connects it. After that it branches on args[2]: "--exec" runs one command and "--report" runs RunReport. Only those two modes exist, and OpenMandate must find an existing folder, otherwise the host prints "Company folder not found" and stops. Nothing covers the moment when the host makes a new company and hands it to the add-in's IFacilityWizard, which is the path wizard add-ins actually care about.

I'll add a third mode, "--new-company", taking the same two leading arguments. The folder has to exist before OpenMandate runs, so I create it with Directory.CreateDirectory just before the open. That matches what the host's AdmTool.CallManNew does, where the new folder is simply an empty company. CreateDirectory doesn't complain if the folder is already there, so a rerun reuses it. That is acceptable for a test host, but a leftover company could hide what the wizard wrote, so tests should point at a fresh path each time. The length guard needs no new clause, because this mode takes exactly three arguments and the existing checks only bite on "--exec" or "--report". Only the usage text changes, along with the header comment.

The wizard isn't a command or a report, so I won't route it through the CBelvaraAddin registration. The host finds it by type. I'll scan the loaded assembly for the first class assignable to IFacilityWizard, create it with Activator.CreateInstance, and call ShowDialog(app.Module, out result, true). That means importing the FibuSDKStub namespace where the interface and CompanyStore probably live. If no such class exists, I print a message naming the assembly location and return 1. I could have asked the add-in object for its wizard, but a type scan needs nothing new from add-ins and mirrors how the real host probably discovers it. The add-in is still connected first and disconnected afterwards, exactly as in the other modes.

For output, I don't trust in-memory state. I reopen the company with CompanyStore.Open on app.Mandate.MandatePath, so the printout reflects what was really persisted. I print the name, the fiscal year bounds DatumAnfang and DatumEnde formatted dd.MM.yyyy, Landeswaehrung, and the account count. Then I print settings 1701 through 1710 via IniRead(0, key), and every Ini entry in section 17 ordered by key as a number range. The exit code is 1 when the wizard result is 0, meaning cancelled or failed, and 0 otherwise, so scripts can tell the outcomes apart.

A test should run this mode against a temporary non-existent folder with a known wizard add-in and pin down several things: the folder gets created, "Wizard result:" appears with the expected value, and the company line carries the expected name, dates, currency and account count. It should also pin down the ten settings lines, the section-17 ranges in key order, and exit code 0. A second case should use an assembly without an IFacilityWizard and expect exit code 1 plus the "No IFacilityWizard in" message.